The instrument classes refer to alphaFactor inconsistently: sometimes as this.alphaFactor, sometimes bare. The same channel-name layout reads differently between panels, which makes the code harder to compare and maintain. I want one consistent style here and no change in behaviour.

In this panel, channelNameEdit is placed at FixTransX(this.alphaFactor - 18.75f * m_DxMFont), FixTransY(0.25f). A sibling panel computes the same location with a bare alphaFactor. The fade-cover and vertex code in other instrument files also mix the two forms. Dropping the qualifier is only equivalent if nothing shadows the field. Before touching each site, I need to check that no local or parameter named alphaFactor is in scope. If one were, the bare name would bind to it and silently move the edit box or change the fade alpha.

I'm doing the same tidy-up elsewhere. Some Font constructions become System.Drawing.Font, probably to avoid any ambiguity with a Direct3D Font type, since those files import both namespaces. A couple of using directives look unused, and I'll remove them only after confirming the compiler still resolves everything, including Utility. Nothing here should alter behaviour. What I want pinned down is a clean build, and channelNameEdit landing at the same position and width as before for a given m_DxMFont and alphaFactor.